The updater's process-launch code stores the executable path in a throwaway local with an unclear name, `dfd`, before assigning it to `StartInfo.FileName`. This happens both when relaunching the installed app and when killing it with taskkill. It makes the code harder to read. The fix is a tidy-up only, with behaviour unchanged.

In two places I build a Process and set StartInfo.FileName through a local called `dfd`. In the relaunch path it is assigned from `installedExe`, which is the registry value with quotes stripped, and the process gets the "skipupdate" argument. In the taskkill path it holds the literal "taskkill", and the process gets "/F /IM DiningManagerSk.exe" with a hidden window. The local adds nothing, and its name says nothing about its purpose. Since `installedExe` already reads well, I will assign it straight to FileName and drop the extra variable.

I could rename `dfd` to something meaningful instead. But each value is used exactly once, right away, so inlining is simpler. The arguments, window style and Start calls stay the same, so behaviour does not change. No new test is needed. Any existing check that the relaunch gets "skipupdate" and that taskkill targets DiningManagerSk.exe should still pass.